The boss score line (boss name, hard marker, best time, rank and percentile) sits too low on the results screen and crowds the top-three ranking entries drawn after it. The line should sit higher so the screen's text does not collide and stays easy to read.

Right now the summary line built from the boss id, the optional " (hard)" suffix, and the best-time, rank and percentile text is drawn centred at screenHeight - 150 with SuperAlphaBlendDrawString at scale 0.8. A loop over gk.mBossRankingList, capped at three entries, follows it. Where those entries land still needs a look, but they probably start close under the summary line and overlap it when the line is long or the font is tall. The simplest fix is to lift the summary line to screenHeight - 180, which adds 30 pixels of clearance.

I could shift the ranking rows down or tie them to the summary line's measured height. But they probably have their own spacing, and the lower part of the screen may be in use by other elements, so moving only this anchor is the least disruptive change. The x position stays centred at screenWidth / 2. I need to check the layout at small resolutions, where 180 pixels from the bottom still has to clear whatever sits above the line, and check the case with no recorded score, where the line is just the boss name and the optional " (hard)" suffix.